Opening a saved project doesn't really check anything. The settings file is never validated against its schema, which is looked up at a fixed install path. When a table has vanished from the database, the warning appears but the table stays in the items to generate. Missing columns used by custom methods are never detected, and any failure during the check is silently ignored. A failed open loses the original error, and a failed save still returns a project name as if it worked. Opening should validate the file, really prune what the database no longer has, and report errors honestly.

Several things in Open and Verify only look like they work. Open builds an XmlValidatingReader over the file and attaches a schema collection, but then loads the XmlDocument from the plain reader, so validation never runs. The schema is also registered under the XML Schema namespace URI and read from a hard-coded Program Files path. Save writes elements in no namespace, so the target namespace should be null, and the schema file should be found beside the running program through AppDomain.CurrentDomain.BaseDirectory. Loading through the validating reader makes the existing ValidationEventHandler actually fire.

Verify receives genItems.ToArray(), a copy, and when it drops a missing table it only replaces its own local parameter. The comment says as much, so the pruning is thrown away and projectSettings.objectsToGen keeps the dead table. The filter itself is also wrong. It compares itemsToGenerate[i].Item to (object)tableName by reference, so a string read from XML almost never matches. I'm making the array a ref parameter, passing projectSettings.objectsToGen, and writing the result back. I'm also comparing with tableName.Equals(item). Returning a new array from Verify would also work, but it already returns the warning text, and a ref parameter keeps the call site small. The custom method dictionary is already the instance held by projectSettings, so removals from it stick without extra work.

The column check was broken in more than one place. It reads fieldName and tableName from the method nodes, but those attributes are presumably on the field nodes inside each method, so I'm adding an inner loop over methodNode.ChildNodes. It compares tables.TableName, which is the DataTable's own name and not the database table, to the field's table. It then asks whether the schema table has a DataColumn with that name, which has nothing to do with the real table's columns. I'm fetching GetSchema("Columns") restricted to the current tableName, comparing tableName to the field's table, and filtering COLUMN_NAME through a DataView, the same way the table check works. The warning names customNode, the CustomMethods container, when it should name methodNode. It also removes the dictionary entry by table name when the key is the method name. Both should use methodNode's name attribute.

Both RowFilter strings build quoted literals from names. A name containing an apostrophe would break the filter expression, so I'm doubling single quotes. The empty catch hides all of this: a bad schema call or a missing attribute just stops the check. I'm showing the message and passing the exception to ExceptionLogger, matching how errors are handled elsewhere.

Open's outer catch shows a message and throws a bare new Exception(), which throws away the type, message and stack. A plain rethrow keeps them, and callers still have to catch, so the comment stays true. In Save, the catch shows "Problem saving project" but currentProjectName keeps its value, so the caller thinks the save worked. Setting it to null makes the return value mean cancelled, no name given, or failed, and I'm updating the comment to say so.

Tests should cover these cases. A project file that breaks the schema should raise the validation handler. A project naming a table the database doesn't have should come back without that item in objectsToGen. A custom method whose field column is gone should be removed from the dictionary under its method name, reported once, and named correctly in the warning. A table or column name with an apostrophe should not throw. A save that fails should return null. Callers of Save probably treat null as cancelled today, so it is worth checking that they don't mark the project as saved. It also still needs checking whether the schema file is actually installed beside the executable.